The clear dialog's Next button ignores the map's locks. After stage 20 it starts stage 21 even when the hard rank that guards it has not been bought. After a hard rank it starts the next rank even when the player has not reached the needed level or bought that rank. The Next button should start only a stage or rank the map would let the player open, and otherwise return to the title, where the map offers it. Separately, the clear and fail dialogs give a hard rank the wrong number. They should show the rank's number as the map does, for example 20.5 for the first rank.

Today NextStage bumps either selectedHellStage or selectedStage, clamped to the last entry, and then calls MoveGame unconditionally. Nothing checks whether the map would allow that stage. The map's rules live in StageSpotUI.OnTouchUp, and I mirror them here. A normal stage is open once s_highLevel reaches its index. Every twentieth index after zero also needs the hard rank before it to be bought in s_themeOpenData. A hard rank needs s_highLevel of at least (rank + 1) * 20 and its own open flag. Clearing stage 20 (index 19) therefore jumps to index 20, which should wait for hard rank 0.

I compute the next index first and run it through a small static IsOpen(index, isHard) before committing it to GameManager. If the stage is locked, I send the player to the title via GoToMain with MoveTitle and leave the selection untouched. That way the map still reflects where they are. I keep the clamping the same so that the last stage still replays. A replayed last stage is already open, so the check passes it through.

Edge cases in IsOpen: index 0 must not look up s_themeOpenData[-1], so the modulo rule excludes it explicitly. For hard ranks the index is already clamped to s_themeOpenData.Count - 1, so the lookup stays in range. For normal stages, index / 20 - 1 should probably stay within the theme data for any reachable stage count; I should confirm stageCount against the theme list length.

The dialogs currently pass StageIndex() + 1 (or stage + 1 in the clear path) to SetLevelText. For a hard rank that gives 1, 2, and so on, not the map's naming. I add LevelNumber(). It returns (index + 1) * 20 + 0.5 for hard ranks and index + 1 otherwise, and both dialogs use it. That implies SetLevelText accepts a float. The expected "STAGE 20.5" text suggests it already does, but I'll check its formatting with whole numbers so normal stages still read "21", not "21.0".

Tests should pin down four things. Clearing stage 20 without hard rank 1 bought lands on Main. After buying it, Next shows stage 21. A cleared hard rank 1 reads "STAGE 20.5" and Next goes to Main, because rank 2 is not reached or bought. The failed dialog also reads 20.5. Existing tests that clear through stage 40 now need rank 2 marked open first, or their Next press will hit the title instead.